The comment-list handler has names that say nothing: its public method is `getse`, and its locals are `ph` and `getCount`. The method is called `getse` in several other handlers too. It is hard to tell what it returns or what the string holds. The method and variables should be renamed to describe what they do, matching the wider naming cleanup. Output must stay exactly the same.

The handler writes `getse(context.Request.Form["pid"])` only when there is a referrer. `getse` builds HTML for a product's comments. It pages `MT_ProCommen` through a `PageHelper` keyed on "datatime" with 10 rows per page. It filters on `proid` and `flag=1`. At the end it appends a centred "foot_page" div that holds the page links from `PageHref("?id=" + proid)`. The name `getse` hides all of this. It is also reused in other handlers for unrelated lists, which makes searching the code confusing. `getCount` is misleading as well, because it holds link markup, not a count. I'll rename the method to `GetComments`, `ph` to `pager`, and `getCount` to `pageLinks`. The `getnewslist` handler uses the same `pageLinks` wording, so the names will read alike across those files.

This is a pure rename. The SQL, the page size, the sort key, the referrer check and the HTML stay as they are. I am deliberately not restructuring the query-building. `GetComments` is public, so any other caller of `getse` on this class needs a search and an update; I expect the in-handler call is probably the only one. A check should confirm that a request with a referrer and a positive `pid` returns the same markup and pagination div as before, and that a request without a referrer still takes the else branch.